When the field list is built, each entry's joined list holds a plain item value for every referenced field on the tab. The consuming script needs each field's extended coordinates for that tab to locate fields correctly, so the list should carry coordinates, not item values.

The loop over vItemValue builds an inc.Field for each referenced id and appends sf.item(f.tabId) to tmpAry, comma-separated. The entry then pairs the field id with that joined list. The value pulled per field is the wrong thing for a consumer that wants to locate fields on the tab. inc.Field probably already exposes coordinatesEx keyed by tab id, so I switch the call to sf.coordinatesEx(f.tabId). Building the coordinates here from item data is the other option, but it would duplicate what the field object knows. I still need to check that coordinatesEx returns a string and that the text it returns has no commas. The list is joined on commas, so any comma in a value would break the parsing on the other side.

While I'm in this file I simplify SNode.Attributes.Item("n") to the default-indexer form SNode.Attributes("n"). That tidy-up does not change behaviour, and a missing n attribute still throws, as the comment says. A test should check that the field entry is the field id followed by each referenced field's coordinatesEx value for f.tabId, in vItemValue order, with commas between them.